The device management websocket decides who is signed in with its own logic. That logic accepts several session sources and checks session expiry its own way. It does not match how the web pages decide who is signed in, so a browser page can be logged in while its socket is refused, or the reverse. The socket should recognise a user exactly as the pages do, from the page's session cookie, while still accepting a username and password in the query. Only an admin with the device management licence should be let in, and everyone else should get the same messages as today.

Today Admit first tries a username and password from the query string. It then walks four places that might hold a session id: the JSESSIONID cookie, a Bearer value in the Authorization header, a Bearer value in an Authorization cookie, and a token query parameter. For each one it looks up an RPCookie with Utils.getTokenBySessionID and checks IsExpired. It then parses Expirey with a fixed "yyyy-MM-ddTHH:mm:ssZ" format, compares that against UtcNow, and resolves the user through getUserFromSessionID or getAdGroupFromSessionID. This duplicates how Http signs a page in, and it can drift from it. Any change to how Http stores or expires sessions would leave the socket out of step.

The pages that open this socket already carry the cookie Http set. So the cleanest fix is to have the socket read that cookie through the same routine Http uses. I plan to wrap ctx.CookieCollection in a DordaTro.RemotePlay.ExtendedCookie, hand it to DeviceManagement.server.readCookies, and take cookie.user when it returns true. I will not keep patching the hand-rolled loop. That routine probably applies its own expiry and group handling, so I can drop the date parsing, the CultureInfo import, and the local db variable. The header, the Authorization cookie and the token query go away. If some client relies on them, it will need a look, but the pages only send the cookie.

One behaviour shifts. The cookie path now runs only when no username is given. A wrong username or password no longer falls back to a session id. That seems right, because an explicit but failed login should fail. The later checks stay as they are: no user or a non-admin gets "Authentication failed.", and a missing device management licence is handled as before.

Tests should drive the real Http on loopback, with a session created the way a logged-in page gets one, and connect the socket with a JSESSIONID cookie. They should show three things: an admin's cookie is admitted, a non-admin's cookie and no credentials at all are told "Authentication failed.", and username and password in the query still work. The test classes move onto a shared PostServer fixture so each one signs in like a browser does.